Several commerce test classes each carry their own private copy of the code that reads the current page's tracked page events and runs the convertToXConnectEvent pipeline. The shared test host should offer both operations once, so tests stop duplicating Sitecore tracker and pipeline plumbing.

Right now ConversionTests has a private Convert that builds ConvertToXConnectEventArgs and runs CorePipeline.Run("convertToXConnectEvent"). The wish list and order tests each have their own Events() that casts Tracker.Current.CurrentPage to PageContext and returns PageEvents. They also inline the same args-and-pipeline sequence. That is three variants of the same thing, and the conversion and wish list files drag in Sitecore.Analytics and Tracking usings only for them. The Host class already sets Tracker.Current to a fresh TrackerVisit, so it is the natural place for these helpers.

One wrinkle is that the order test converts an outcome as well as page events. So the conversion helper should take the common Entity base type, not PageEventData. It returns args.Result unchanged, which keeps the null result for an unknown "Other" page event. I use fully qualified names so Host needs no new usings. The callers drop their private helpers and now-unused usings. The existing assertions already cover conversion of page events, goals and outcomes.